World ids built by WorldIDAndDimension put the dimension's high 16 bits in the Guid's Data2 field. The collection view and copy code read Data2 as the dimension, so small dimensions come out as 0. Small dimensions should land in Data2 and still round-trip.

Right now WorldIDAndDimension puts aDimension >> 16 into Data2 and the low 16 bits into Data3, and DimensionFromWorldID rebuilds the value as (Data2 << 16) | Data3. That round-trips fine. But the collection view and copy code take Data2 as the dimension, so an id with dimension 3 shows Data2 = 0 there. I could change those readers to call DimensionFromWorldID. The simpler fix is probably to change the layout: low 16 bits first in Data2, high bits in Data3. Then anything that reads Data2 alone sees every dimension below 65536 correctly.

Both overloads (string suffix and uint suffix) need the same swap. DimensionFromWorldID has to become Data2 | (Data3 << 16), and the doc comment should explain the new order. I should check whether any persisted Guids used the old order, since those would now decode to a different dimension. The existing test with dimension 70000, which is above 16 bits, still checks that the high bits round-trip. I'll add a check that WorldIDAndDimension(12, 3, 0u) gives Data2 == 3.